The AutoCAD-to-DesignScript geometry converters in the Dynamo node library can only be called as plain static methods with the AutoCAD object passed in. Code that holds a Solid3d, a Curve or a polyline of any kind (Polyline, Polyline2d, Polyline3d) has to spell out the converter class every time, unlike other conversion helpers that read naturally on the object. We want to be able to call ToSolid, ToCurve and ToPolyCurve directly on these AutoCAD objects. That makes node code and tests easier to write and read. Existing static calls must keep working unchanged.

The converters in this class, ToSolid for Solid3d, ToCurve for DatabaseServices.Curve, and the three ToPolyCurve overloads for Polyline, Polyline2d and Polyline3d, are public static methods that take the AutoCAD object as their only parameter. Nothing about their bodies needs to change. ToSolid exports to a temporary file. ToCurve branches on the concrete curve type starting with Line. The Polyline2d overload builds a temporary Polyline and probably hands it to the Polyline overload. What is missing is only the calling form: callers cannot write acadCurve.ToCurve().

The least intrusive fix is to mark the first parameter of each of these five methods with this, turning them into extension methods. That only works if the enclosing class is static and non-nested. I still need to check that, because otherwise the compiler rejects it. Static-style calls stay valid, so existing callers are unaffected. I prefer this to adding instance-style wrappers elsewhere, which would duplicate the entry points. I'm leaving the other converters in the class alone for now and only touching the AutoCAD-to-Dynamo direction that callers want.

Overload resolution needs care. Polyline, Polyline2d and Polyline3d all derive from Curve, so a call like polyline.ToCurve() still binds to ToCurve. A call of ToPolyCurve on a Polyline2d picks the most specific overload, as it did before. A variable typed as Curve cannot reach ToPolyCurve, which is expected. Extension visibility depends on the namespace Autodesk.AutoCAD.DynamoNodes being imported. The new node tests already have that using directive, so they can call the converters on database objects. A test should show that calling ToCurve on a Line, and ToPolyCurve on each polyline type, gives the same geometry as the static call, for example matching lengths.